ONIX import in the ONIXHelper service crashes on products that leave out optional blocks. A movement whose XML has no DescriptiveDetail throws while its product-form code is being checked. A product with no CollateralDetail throws while its résumé is being read. Such records should be handled normally: the missing code counts as empty, so the existing state handling applies, and the résumé is left empty.

Two lookups assume optional ONIX elements exist. For the product-form check, the code calls `mouvement.XML2.Element("DescriptiveDetail")` and then runs `XPathSelectElement` on the result. When DescriptiveDetail is absent, `Element` returns null and the call fails. The `?? string.Empty` only covers a missing ProductFormFeature or ProductFormFeatureDescription inside an existing DescriptiveDetail. When building the result, `xCollateralDetail.XPathSelectElement(...)` is called with no null check, although the comment notes that xCollateralDetail is checked earlier in the same method. Either gap stops processing of the whole record.

For the first lookup I'll fold DescriptiveDetail into one XPath rooted at XML2, `DescriptiveDetail/ProductFormFeature/ProductFormFeatureDescription`. A missing element anywhere along that path then yields null and falls back to an empty prefix. An empty prefix differs from "PNBONLINE04", so the movement gets IdEtat 10 like any other unrecognised code, and I'll rewrite the "throws" comment to say that. Only the first matching description is still compared. For the résumé, XPath has no parent to anchor on, so an explicit null test on xCollateralDetail is the simplest fix, giving string.Empty. Tests should cover a movement without DescriptiveDetail, which should reach IdEtat 10 rather than throw. They should also cover a product without CollateralDetail, which should get an empty Résumé. A normal product should keep its TextType 03 text.